Several local variables in the projectile code have names that say nothing or mislead. Examples are `polaidParticle` for the spawned hit effect, `temp` for the camera and `temPoint` for its screen-space result. Anyone reading the off-screen check or the collision effect has to stop and work out what they hold. Rename them so each name says what it is, with behaviour left unchanged.

In `Projectile`, the block-collision handler instantiates `blockCollisionParticleSrc` at the projectile's position into a variable called `polaidParticle`, then aligns its `transform.right` with the projectile's `transform.up`. The off-screen coroutine waits 0.2s and caches `Camera.main` in `temp`. It then loops, converting the position to a screen point in `temPoint`, and calls `Disable()` once that point is more than 100 pixels outside any edge of `pixelWidth`/`pixelHeight`. The logic is fine; the names are the problem. `polaidParticle` is unclear, and `temp`/`temPoint` hide that one is the cached camera and the other a screen-space coordinate. I'll use `particle`, `camera` and `screenPoint`.

Naming a local `camera` is legal and reads clearly. `FlameMissile` copies the same particle block, so it gets the same rename. `Enemy` has `cashCamera`, which becomes `cachedCamera`. In `StageManager`, `dirZ`/`dirX` feed the X and Y Euler angles, so they become `angleX`/`angleY`. These renames are purely local, so no test needs to change. A quick play check should confirm that hit effects still orient correctly and that projectiles still disable past the 100-pixel margin.